Buying a flower checks the wrong amount of money. The expensive flower (60053) costs 300 but can be bought with only 100. The cheap one (60054) costs 10 but can be bought with 6. Each purchase should need at least its real price. Also, failures in the collision trigger handler are silently swallowed and should be reported.

In the collision switch, case 60053 only checks `money >= 100`, and case 60054 checks `money > 5`. The test notes that these flowers cost 300 and 10. So a player with 100–299, or 6–9, passes the check. The later deduction then probably drives money below zero, or charges for something the player can't afford. The fix is to compare against the cost: `>= 300` and `>= 10`. I use `>=` and not `>` so that a player holding exactly the price can buy. I'll update the comments to say the threshold equals the cost. Whatever the branch does with the object, sound and effects stays unchanged.

Separately, the trailing `catch (Exception)` block discards every error in this handler, which hides problems like a missing FlowerManager component. Capturing the exception and calling `Debug.LogException` keeps the current flow but makes failures visible. Tests should pin down the boundaries: 299 and 9 buy nothing, while 300 and 10 succeed. The existing case with 99 money and no flower should still hold.